KillZombies starts taskkill.exe to clear leftover dashboard viewer processes, but the Process object it creates is never disposed. Each call leaves its handle and redirected stream resources to the finalizer. The method should release these resources once it finishes, so that a long-running rendering service does not accumulate handles. Its kill and logging behaviour should stay as it is.

KillZombies builds a Process for taskkill.exe with the arguments "-f -im:" plus DashboardViewerFilename. It redirects standard input and output, reads the whole output, waits for exit, and logs how many "SUCCESS:" occurrences it found. The Process is never disposed, so the OS process handle and the redirected pipes stay open until the GC finalizes the object. In a service that calls this repeatedly, that probably adds up. The fix is to wrap the whole body in a using block. That also covers the path where Start, ReadToEnd or WaitForExit throws, which an explicit Dispose at the end would miss.

Everything else stays as it is: the start info, the order of reading the output before WaitForExit (which avoids a pipe deadlock), and the log message. A test would be hard to write against a real taskkill. At most I would check that the method still logs the parsed count and that repeated calls do not grow the handle count. Callers need no change, because the signature is unchanged.